The code that builds the field list for the combo box, the search fallback that flips "Custom (Field)" to "Field (Custom)", and the active-cell lookup are hard to read. Locals have names like prefield2, prefield2Custom and spectialChar1/2 that say nothing about what they hold. Some values are converted or stored and then never used. The worked example in the swap comment uses names that do not appear in the code. I want the names to say what each value is and the extra steps gone, so this logic is easier to review. Behaviour must not change: same list entries, same search results, same saving.

Today each field-listing loop takes a PjField constant, gets its display name from App.FieldConstantToFieldName into prefield2, and tries App.CustomFieldGetName to fill prefield2Custom. It removes parentheses from the custom name and adds "Name (Custom)" entries to ProjectFields, plus, in the second loop only, the reversed order to ProjectFieldsPlusCN. Each loop, and also the active-cell handler, first copies the constant into an int named customfield, and only then casts that int to MSP.PjCustomField. The search fallback uses spectialCharPlace, spectialChar1 and spectialChar2 to split a query at its last "(" and rebuild it in the other order. The save path stores the result of GetField in obj3 and never reads it.

None of this is a bug. The problem is readability. prefield2 is really the field name and prefield2Custom is the custom name. In the swap block, spectialChar1 is the part before the bracket, which is the custom name, and spectialChar2 is the part inside, which is the field name. The swap comment already explains the example with place, part1 and part2, which match nothing in the code. I will rename these to fieldName, customName and nameEnd throughout, and reword the comment so its example uses the same names. In the swap block the names reflect the input shape "Cost (Number1)": what comes first is the custom name, and the result puts fieldName first.

The int step can go. C# allows an explicit cast straight from one enum type to another, and the underlying value passes through unchanged. So (MSP.PjCustomField)field gives the same argument that the int round trip gave. For constants that are not custom fields, CustomFieldGetName still throws, and the existing catch blocks still leave customName empty, or set error in the second loop. For obj3, the comment says the call exists only to throw for fields that cannot be read, so I keep the call and drop only the unused assignment. The exception still skips the settings save.

I am deliberately keeping the existing differences between the two loops. The first checks fieldName != "", the second checks for null and whitespace, and only the second fills ProjectFieldsPlusCN. Making them agree would change behaviour, and that is outside this cleanup. I could pull the shared name-fetch-and-strip logic into a helper, but that is a larger move across three places with slightly different error handling. Renaming in place keeps this change easy to check line by line.

The edge cases stay as they are. A query without "(" makes LastIndexOf return -1, so nameEnd is -2. Substring then throws, the existing try catches it, and the list stays empty. A null custom name skips the Replace calls and is concatenated as empty text. Nothing outside these methods refers to the renamed locals, since they are all method-scoped. fieldCust in the active-cell handler keeps its name and only loses the int step.

A test should check that, for a fixed set of constants, ProjectFields and ProjectFieldsPlusCN hold exactly the same strings as before. That includes the "Name ()" form for non-custom constants and custom names with parentheses stripped. The swap fallback should turn "Cost (Number1)" into a search for "Number1 (Cost)", and a query with no "(" should still leave the combo box empty. Choosing a field whose GetField throws should still leave FormTbCF unsaved.